In the web-service billing client, the local variables that hold ATM/Multibanco payment reference data are still named after contracts ("contratoMZ", "contrato", "contracto", "_contratoBD"). They actually hold a reference string, a reference-info object, or a freshly created document. Anyone reading the Mozambique reference path, the ifthenpay URI building, the document listings or the post-creation reference generation is misled into thinking contracts are involved. The names should say what each value really is, and behaviour, URIs, request bodies and return values must stay exactly the same.

Several spots in this client fetch payment-reference data for a document. Each time the result goes into a variable named as if it were a contract. In the Mozambique branch, `svcMZ.DaInfoReferenciaMBDoDocumento(idDocumento)` returns an object. The code reads `ReferenciaGerada`, `ValorTotalReferenciaGerada` and `ValorTotalReferenciaGeradaAuxUm` from it to fill `referencia1`, `value1` and `value2`, yet the object is called `contratoMZ`. In the ifthenpay branch, `svc.DaReferenciaMBDoDocumento(idDocumento)` returns a string. When that string is non-empty it becomes the last segment of the ifthenpay URI, and it is called `contrato`. The two listing methods store the same string in `item.ReferenciaMB` through a variable spelled `contracto`. After a document is created, `result.Dados` is a `Documento` that gets passed to `IFTHENHELPER.GeraReferenciaMZ` or `GeraReferencia`, but it is called `_contratoBD`.

None of these hold a contract, so the names are simply wrong. They look like leftovers from copied code. The cost is confusion: anyone tracing how a Multibanco reference reaches a URI or a listing item has to stop and check whether some contract lookup is involved.

I'm going with plain local renames, because every bad name is local to one block. The replacement names describe what the value is. `infoReferenciaMZ` is the info object. `referenciaMB` is the reference string, matching the `ReferenciaMB` property it feeds. `docCriado` is the document that was just created. I'm not touching the service methods, the `IFTHENHELPER` calls, the `Documento` type, or the stray double semicolon after `ReferenciaGerada`. Changing any of those would widen the scope beyond naming, and might reach code outside this file that still needs a look before anyone touches it.

The edge cases have to come out identical. The null check on the info object still guards the three reads. The `.Value` reads still run only when each nullable total is non-null. The `string.IsNullOrEmpty` check still decides whether the ifthenpay URI replaces the plain document route. `item.ReferenciaMB` still receives null or empty when no reference exists. In the Mozambique branch, `ISMZ(DadosAcesso.Nif)` still picks `GeraReferenciaMZ` with `nSaldoAtualCalculado`, and the other path still uses `GeraReferencia` without it. The argument order in both calls stays the same. The comments around these blocks keep describing behaviour correctly, because none of them mention the old names.

I have to rename each variable at every use inside its block. That means the three property reads and the null check in the MZ branch, the emptiness check and the URI concatenation in the ifthenpay branch, the five argument expressions in each `IFTHENHELPER` call, and the assignment in both listing loops. The new names must not shadow anything already in scope. `referenciaMB` appears in two separate loop bodies, and `referencia1`/`referencia2` already exist in the MZ block, so I need to check that nothing conflicts there. These are method locals, so no other file should reference them, but a build will confirm it.

Since behaviour must not move, tests should pin down outputs rather than names. For a document with a stored reference, the ifthenpay URI should end with the entity and then the reference. With no reference, the plain route should be kept. The MZ request body should carry the generated reference and both totals, and zeros when the info object or the totals are null. Listing items should get `ReferenciaMB` filled in from the service. Existing tests around these paths should pass unchanged.